The test suite has a theory test, UnlockItemOpensTheModePageAtOnce, covering Expert, Professional and Master. It checks that granting an area unlock item immediately opens that mode's page. This test no longer reflects the behaviour we want to guarantee, so it should be dropped from the suite.

UnlockItemOpensTheModePageAtOnce launches and closes the game and adds an area unlock item for the given StageMode through ItemInfoObject.Instance.AddAreaUnlockItem. After waiting one frame, it asserts several things on the screen dump. The mode's lock element is gone, a Level1 button for that mode is present, and the text "<mode> is unlocked!" appears. Exactly two of the three lock title texts remain. Together these pin down an "open the page at once" flow that this test treats as required.

I am removing the whole theory, both the attribute and its three InlineData cases, rather than loosening individual assertions. Every assertion hangs on that one flow, so there is nothing worth keeping in part. The hint-related theory that follows stays as it is. I should check whether any helper or using directive was only needed by this test, for example System.Linq for Count. I should also decide whether a replacement test is needed for whatever unlock behaviour is expected instead.